Nothing guarantees that two app states, each built on its own updater binding, report update progress on their own. If activity were ever shared between instances, an idle app would show progress because another one is updating. This isolation should be covered by a test.

`AppQueries` is constructed from a `TerminalUpdater.Binding`, and `Pages.Progress` is expected to follow that binding's `Activity`. It should be true when the kind is `DeviceActivity.kind.Update` and false for a default binding with no activity set. The existing tests in `UpdateProgressTests` only exercise a single updater at a time, for example reading `deviceOnNewestVersion` through reflection. They would probably not notice if the queries kept activity in a static, or cached whichever binding was seen last. I am adding a focused test rather than touching production code, because what I need is a guard on the per-instance contract.

Order matters in the test. I create the updating instance first and the idle one second, and only then assert on both. Under a last-writer-wins shared state, the updating instance would read false, so the test catches leakage in that direction. Asserting both true and false also keeps a hard-coded answer from passing.